Connection Manager has several loose ends. A cancelled image upgrade tells the VCOM client nothing about failing. In any mode other than Remote Support, connections from other machines are still accepted. A failed accept can leave a client socket open. An exception in the connection-status update can leave its lock held. The supervisor password is fixed in code instead of coming from stored settings. Each should behave predictably and be configurable where it makes sense.

When the upgrade worker completes, it sends "Upgrade Image Failed" to the VCOM socket only if erroOcurred is set. A cancelled run therefore reports the success path. I'll treat e.Cancelled the same as an error. In the VCOM accept loop, every accepted socket is served, and only the RemoteDiagnostics branch looks at the remote address. I want a non-loopback peer closed and the loop continued unless the mode is RemoteDiagnostics. I'll check IPAddress.IsLoopback on the RemoteEndPoint right after Accept, so the existing RemoteDiagnostics handling stays untouched. The catch in that loop only writes a debug line. I'll close clientSocketToVCom there when it is non-null so a half-handled client isn't leaked.

The catch around the connection-status update swallows the exception and never releases m_guiConnectionStatusMutex. The next waiter would probably block, so I'll release it there. I still need to check that the mutex is always held when that catch is reached. The supervisor check compares against a literal. I'll read "Supervisor Password" through ReadConnectionManagerKeyFromRegistry instead. That means the registry defaults elsewhere must seed that key with the old value, or existing installs lose access. Tests should pin down four things: a cancelled upgrade yields the failure text, a non-loopback client is closed outside Remote Support, the password follows the registry value, and the status lock is free after an exception.